The DSC export code in the fleet namespace calls `getFieldString` through individual `DSCDataset` instances, even though the padding helper needs no per-record state. The DSC dataset type is moving into the personal exporting namespace, and there the helper is meant to be usable without an instance. This fleet export line builder has to keep compiling and keep producing the same fixed-width, zero-padded event type and subtype fields.

The line builder walks `_list`, casts each entry to `DSCDataset`, and appends its fields to `line`. For `DSCEventSubType` and `DSCEventType` it turns the enum into an int string and left-pads it with "0" to width 2 using `fillAlign.alignRight`. It does that by calling `getFieldString` on the cast record, though the call never uses the record's own data. My understanding is that `DSCDataset` now lives in `TplusPersonal.Exporting.DSC` with `getFieldString` as a static method. If so, C# rejects the instance-style call, and the type name no longer resolves in this namespace without a using directive.

I add `using TplusPersonal.Exporting.DSC;` and call `DSCDataset.getFieldString(...)` directly. The other option would be an instance wrapper on the dataset, but that keeps a helper that depends on no instance tied to one. The arguments stay the same, so the output should be byte-identical. I still need to check two things. First, that no other `DSCDataset` type is reachable from `TachoPlus.Fleet` and makes the name ambiguous. Second, that the other callers of `getFieldString` are updated. A test should export records whose event type and subtype values fall below 10 and at 10 or above, and confirm each field comes out as exactly two zero-padded digits in the same place in the line.